Converting an integer to a ToolChangeValueType with FromInt should fall back to Distance for any value the enum does not define. Right now out-of-range integers slip through as undefined enum values. Downstream code then receives a tool change value type that matches no real case.

FromInt turns the integer into a string and passes it to Enum.TryParse. Distance is returned only when that parse fails. But TryParse accepts any numeric string that fits the underlying type, whether or not a member has that value. So an integer like 999 parses fine, and FromInt returns an undefined ToolChangeValueType instead of the Distance fallback the method plainly intends. The parse can only fail on odd input or on a number that does not fit the underlying type, and an int's ToString never produces odd input.

I am keeping the TryParse call and adding an Enum.IsDefined check on the parsed value. Either failure then returns Distance. That is the smallest fix, and it keeps the existing fallback path and return shape. Other FromInt helpers in this file probably use the same pattern and may need the same guard, which still needs a look.

Tests should pin down three things:
- Every defined member's integer round-trips to itself.
- A value outside the defined set maps to Distance.
- A negative value maps to Distance, unless some member is actually defined with that value.